Several analytics helpers in TalkingDataMrg build their event payload in a local variable named just `p`. The same one-letter name is also used for a progress value in the HTTP socket code. Such names are hard to read and to search for, and they say nothing about what the value holds. Give these locals descriptive names. The events sent and their keys and values must not change.

Right now codingFightEvent, codingFightTime and codingMallItemClickToTD each create a Dictionary<string, object> called `p`. They fill it with fixed keys: "step" and "challengeId"; "fightType", "stage" and "seconds"; and "item". Each then passes it to TalkingDataGA.OnEvent under the event names "fightEvent", "fightTime" and "mallItemClick". The name `p` doesn't say the dictionary is the event's parameter set, and it collides in spirit with the `p` used for a progress fraction in SocketHttp. I'll rename it to `parameters` in all three methods, and in SocketHttp rename the float to `progress`. Both that declaration and the lambda passed to ConnectManager's post captures it, so both have to change together.

Each variable is local and used only inside its method or lambda, so the rename can't change behaviour as long as every use is updated. Nothing should touch the event names, key strings, value order or the progress math. I'm not pulling the repeated dictionary setup into a shared helper; that's a separate, larger change. There's no behaviour to test. Compiling proves nothing was missed, and any existing checks on the event payloads and progress callbacks should still pass unchanged.